The setup code carries casts that do nothing, such as converting the frequency constants to uint when they probably already are uint, and writing (bool)false. They clutter the code, may draw analyzer warnings and suggest conversions that do not happen. They should go, with behaviour unchanged.

When the frequency setup editor returns, the handler copies NewFrequencyConstant1 and NewFrequencyConstant2 into _model.eeprom.DigitalOutput.Frequency.Constant1 and Constant2, each wrapped in a (uint) cast. Those properties are probably already uint, so the cast is a no-op. Even if they were a narrower unsigned type, the implicit widening gives the same value. Dropping the cast only reads more honestly, and if the assignment still compiles there is nothing left to narrow. I'm leaving the MaxSpeed conversion alone, since dividing by 100f is a real change from hundredths to a float. The VehicleEcuDataBase constructor call with (bool)false gets the same treatment elsewhere, and other files probably have similar redundant casts worth a look.

There is nothing to fix in behaviour. A test should pin down that the constants returned by the editor reach the eeprom model unchanged, including large values near the top of the uint range. It should also check that MaxSpeed still comes out as the hundredths value divided by 100.